The installer can't handle a web.config path containing a space, even when the path is quoted on the command line. Installing into a folder like "my site" fails to find the config. Such a quoted path should be found and updated like any other.

The `Arguments` constructor joins `args` with a delimiter and re-splits the result. The public overload passes a single space, and the inner constructor uses its `delimiter` parameter only for the join: it always splits on " ", keeping only double-quoted runs together. By the time `args` arrives, the shell or runtime has probably already stripped the user's quotes. So a path like ".../my site/web.config" is one element that gets joined with spaces, then cut at the space. That leaves `-webconfigpath` pointing at a fragment. The quote-aware split cannot help, because there are no quote characters left to see.

I'll make the default delimiter a line break and have `Split` use the passed `delimiter` instead of a hard-coded space. Each original arg then stays whole, spaces included. Honouring the existing parameter fits the constructor's shape better than dropping the join. One edge case remains: an arg that itself contains a line break would now be split, which seems acceptable. Double quotes that survive into an arg still stay in the token, and the doc comment needs updating to match. The new test should put web.config under a "my site" folder and pass it quoted. It should check that the output reports "Updating configuration..." and that the file now contains "loggingConfiguration".